The robot manager's jog mode combo box does nothing today. Picking a mode is not sent to the controller, and the jog buttons keep their axis captions (+X, -Y, +W and so on) even in joint mode, where they really move joints, so operators cannot tell which joint a button will drive. Choosing a mode should set it on the controller for the current local, caption the buttons +J1 to +J6 in joint mode and back to axis names in the other modes, and refresh the shown position. Separately, the Teach Point and Cancel buttons should reliably flag the form as closing.

In btnTeachPoint_Click and btnCancel_Click the form sets this.DialogResult first and sets m_closing only afterwards. Setting DialogResult on a modal form closes it right away, so any handler that runs during that close probably sees m_closing still false. I swap the two lines in both handlers so the flag is set before the result, and I reword the summary comment to say why the order matters.

The jog mode needs a cmbJogMode_SelectedIndexChanged handler. It reads the SListItem value into Robot.JogMode and calls Robot.Controller.SetJogMode with that value and Robot.Local.CurrentLocal. For the captions, keeping a second set of label strings would mean two tables to keep in step. Instead I work out each button's axis index from its current text. A two-character caption such as "+X" is looked up in the axes array. Anything else is treated as "+Jn", and its index is n−1. Then the caption is rebuilt from its sign character plus either "J"+(index+1) or the axis letter. Switching between two non-joint modes leaves the text unchanged, and going from joint mode to joint mode again is also stable. This relies on every one of the twelve buttons starting with a one-character sign followed by exactly one letter or "J" plus a digit. A caption in any other form would break the axes[axis] lookup (Array.IndexOf returns -1) or int.Parse, so the designer texts still need a look. The handler ends by queuing RobotMgrUpdatePosition so the displayed position follows the new mode.

Other parts still need checking. The handler has to be wired to cmbJogMode in the designer code, and the combo has to be filled with SListItems where joint mode has value 1. The JogMode property and SetJogMode on the controller also need to exist. A test should check that selecting joint mode gives "+J1"…"-J6" in the right button order, that switching back gives X…W again, and that SetJogMode receives the current local.